Hotel cancellations with more than one passenger produce wrong amounts. Each passenger's VAT on the cancellation comes out too high and grows with every passenger processed. The booking's net and invoice amounts are also higher than the refund total, because VAT gets counted a second time. The refund step that follows also reads passenger rows from the wrong booking rather than the reversing booking just saved. I want each passenger's VAT based on that passenger's own base fare, and header amounts that match the aggregate total. The refund step must work from the reversing booking's rows. Refunds and invoices depend on these figures.

In the per-passenger loop, `bookingPaxDetail.BaseFare` is a running sum across passengers. It feeds the header `TotalAmount`. `vatAmountt` is currently computed from that running sum times the passenger's `VATRate`, divided by `VAT`. So the first passenger gets the right VAT, but the second passenger's VAT is charged on both bases, and so on. The result is written to `bookingPaxDetail1.VATAmount` and to `bookingPaxDetail.inputVAT`. For a single passenger the running sum and the passenger's own base are equal, which is probably why this has gone unnoticed.

The fix is to use `bookingPaxDetail1.BaseFare` in the VAT formula and keep the running sum only for `TotalAmount`. I'm not moving the VAT onto the aggregate and computing it once after the loop. The per-passenger row needs its own VAT amount, and the rate is read per passenger. The null check on `VATRate` that falls back to zero stays as it is.

At the header, `NetAmount` and the non-Sabre branch of `InvoiceAmount` are currently `bookingPaxDetail.Total` plus `vatAmountt`. That adds only the last computed VAT, and it was already inflated, on top of the aggregate total. As I read the flow, the per-passenger totals that build the aggregate already carry the VAT. So both fields should simply be the aggregate `Total`. I still need to confirm how `bookingPaxDetail.Total` is accumulated from the passenger totals before relying on that. The branch that sets a zero invoice for the Sabre code is a separate matter, and I'm not changing it here.

After the save and the external cancel, which is sent only when a token is stored, the code reads passenger rows to build refund requests. The comment there says it reads the reversing booking that was just committed. However, it fetches and filters by `bookingid`, which is probably the original booking's id. `bookingOld` is the object that was saved as the reversing booking, so its `BookingId` should be the one used, both in `Fetch_By_BookingID` and in the `Where` filter. I need to check that `BookingId` on `bookingOld` is actually populated by the insert before this point. Otherwise both the fetch and the filter return nothing and the refund loop silently does no work.

Tests should cover a cancellation with at least two passengers on different base fares. Each passenger's `VATAmount` should equal its own base times rate over `VAT`, and `TotalAmount` should still be the sum of the bases. `NetAmount` should equal the aggregate total with no extra VAT, and `InvoiceAmount` should match it for non-Sabre suppliers. A null `VATRate` should give zero VAT. The refund loop should iterate the reversing booking's passenger rows, and its `totalrefund` should reflect those rows, not the original booking's.